After a wait in the Cave, the player prints nothing about where the robbers are, so a person driving it by hand can't see them walk. After each wait, it should print each robber's position, as name at (x, y) with two decimals.

Today the "wait" command in Player converts the seconds into a frame count and steps Frames, then breaks without reporting anything about the scene. The Cave scene now carries the robber movement graph, with robbers named 19_Raeuber1, 20_Raeuber2 and 22_RaeuberHauptmann. A tester needs a way to watch them move between the spots, and the test for the spider tap expects a line like "19_Raeuber1 at (2.00, 4.00)" in the output.

I'll keep a fixed list of the three robber names and, after Frames in the wait case, look each one up with GameObject.Find. I'll print only those that exist, so other scenes stay silent apart from the work the wait already does. The coordinates should be formatted with CultureInfo.InvariantCulture and F2. That keeps the decimal point stable across locales and matches the expected text exactly. This also needs the System.Globalization import, which still needs a look. A test should pin down the printed x and y for a robber after a wait.